The card-payment (VAD) print document sometimes comes out with blank labels. The French wording for each label, such as the title, order number, order date, customer name, amount, card type, card number, expiry, cryptogram and the destruction notice, is set up as the default text. But when the translator has no entry for one of these keys, the label ends up empty instead of keeping that default. The printed sheet should always carry readable labels. A missing translation should fall back to the built-in French text, because a bare form is useless to staff and drops the destruction warning.

Right now the constructor sets each _Lib field to its French default and then, inside a try block, overwrites it with _Translator.GetTranslation for the matching "PrintReglementVAD.*" key. The catch only helps when the translator throws. If GetTranslation returns null for a key it doesn't know, that null replaces the default without any error, and the print code later draws nothing for that label. It is probably null and not an exception, because the defaults are already there and only disappear on an unknown key. I should still confirm how GetTranslation behaves on a miss.

The smallest fix is to keep the existing default whenever the translation comes back null. I'll do that with a null-coalescing fallback on each of the ten assignments. Each field then keeps its preset value unless a real translation exists. I could change GetTranslation itself to return a default, but that would affect every caller in the project and needs a default argument the translator doesn't have. Looking up each key and checking it separately would be more code for the same result. One edge case stays open: an empty string is not null, so an empty translation would still blank the label. I'm leaving that alone unless it turns out the translator returns empty strings. The existing try/catch stays as it is for real exceptions.

Blank labels also have a drawing-side cause. In the rendering code the centred StringFormat now gets NoClip, because the bands (TailleY / 5) are shorter than a line and Mono otherwise draws nothing in them. That is a separate fix in another file. A test should give a translator that returns null for some keys and check that those labels keep their French defaults while the translated ones use the translation. It should cover InformationDestruction in particular.